The simulated Piccolo hearing aid used by the wired HiPro tests is private to that test class. It only knows the few commands those tests send, and it cannot raise event notifications. We now need an end-to-end firmware update test against the same simulated aid. That test needs answers to version, file system, logical parameter and DFU commands, long multi-packet transfers, and DFU status events that arrive after a reply. Other test classes should be able to reuse the aid and the helpers that open the programmer and protocol, and extend what it answers, without copying the bus simulation.

Today `PiccoloAid` is a private sealed class nested in `PiccoloWiredTests`. It checks the header and payload checksums of each request packet. It gathers a request's payloads per service until the last packet, then queues one reply computed by a private static `Answer`. On reads it hands out the header, then the payload. It resends the last header when the host sends a negative acknowledgment, can corrupt a number of header checksums on purpose, and returns an all-zero header when nothing is queued. `Answer` covers the protocol version (0x03), firmware version (0x05), the event subscription (0x19 with 0x05), the V2 feature request (0x12 with 0x0B), the supervisor query and the capability query (0x21). A local `Set` always builds a two-byte capability set plus its length byte.

The firmware update test, job 12, needs far more than this. It moves an application package and a parameter script package in parcels. That means requests spanning many packets, and probably capability bits past the second byte of a set. The agent reports its state as DFU status events. The aid as it stands does not answer the intermediate packets of a multi-packet request at all, and it has no way to push an event.

I could copy the class into the new test, but then the checksum, retry and corruption logic lives twice and drifts. Instead I lift `PiccoloAid` to namespace level as an internal, unsealed class. `Answer` and a per-set `Capabilities` become protected virtual, so a subclass adds commands and capability bits and falls back to the base answers for the rest. `Set` and `Checksum` become protected static helpers. `Set` sizes the set from the highest bit asked for, with at least two bytes. For bits below 16 it gives exactly what the old one did, and `DefaultIfEmpty` keeps an empty set at two bytes. `OpenProtocolAsync` and `OpenProgrammerAsync` become internal so the new test opens the aid the same way the wired tests do.

For multi-packet requests, the aid should acknowledge each packet except the last with an empty reply on the same service, which I take to be how the real aid paces the host. The existing wired requests are probably single-packet, so their behaviour should not change. That needs checking by running them. Events go through a protected `Notify` that records group, id and payload. When a request completes, the reply is queued first and any recorded events right after it, and the list is cleared. Because `Answer` runs inside `Write` under the lock and before the events are flushed, a subclass that notifies from `Answer` gets its events behind that reply. Events are not flushed on intermediate acknowledgments, and nothing is emitted without a request to trigger it.

Edge cases I am keeping in mind. A negative acknowledgment still only resends the last header and never reaches `_requests`. An empty reply, like an acknowledgment or the subscription answer, leaves no pending payload. Corrupting a header now also covers acknowledgment and event headers, because they go through the same queue. The `Requests` log records only completed requests, which suits assertions about what the host asked for.

The existing wired tests should keep passing without edits, which shows the refactoring kept behaviour. The new firmware update tests subclass the aid to answer their commands and raise DFU status events. They should pin down that the parcels arrive in order with valid checksums, that the events follow their replies, and that the transfer resumes correctly in the script package stages. The parcel transfer code is being taught to accept those stages as resumable in the same change.